The cut-path graph cannot currently be built straight from a cut result. Today there is no way to turn one path of an ICutResult into a CutPathTimeSeries for a given CutPathGraphConfig. What is wanted is a series with one sample per trend date of that path. It should carry the target trends, operation type, tool number, tool length, spindle load percent, and the Z correction taken from the configured added axis. Without this, callers have to assemble the series by hand and risk misaligned lengths.

The class already has GetTargetTrendType to list which trends a coordinate needs, RawDataToPercent for spindle meter conversion, and a helper that hands out a fresh, unstored list for other axis types. There is no single entry point that fills a CutPathTimeSeries from a path result. I'll add a static factory taking the result, a path index and the graph config. The sample count is the smaller of the trend-date count and the length of the coordinate's X trend, found through McAxisCoordinateMixIn.CutResultTrendType with McAxisType.X. If that trend is missing, the count is 0.

The key point is alignment. Every per-sample list must have exactly count entries, so I use a local Fit function. It treats a null source as empty, pads with zeros and truncates to count. Source series can be missing or shorter than the dates, and reading 0 there is acceptable for graphing. Indexing past the end is not. I store trends into ts.Trends by key rather than going through the existing list accessor, because that accessor does not store lists for other axis types. MainAxisLoadPer comes from Spmeter via RawDataToPercent. CalcToolLength comes from ToolLengthOffset, widened to double. For the Z correction I look up AddAxisInfos for an entry that IsAxisPt and whose OnlyAxisName matches AddValueInfo.TargetAxis. I take that index's trend from AddAxisTrends and negate it when ValueIsPlus is false. An empty target name or no match gives all zeros. Operation types come from GetOperations per timestamp, defaulting to Nodata. Tool numbers come from GetToolNos.

Tests should cover several cases. A path whose X trend is shorter than its dates yields that shorter count. A missing or short secondary trend is zero-padded. A negative ValueIsPlus flips the added values. An unmatched target axis gives zeros. Every list ends up the same length as Count. It probably also needs a check that GetToolNos returns one entry per timestamp, because Fit does not cover it.